The address labels print inconsistently. When a sender or receiver has a city but no postcode, the city gets glued onto the end of the previous line, such as the region or street. Worse, the sender block changes size between pages. On the first page it prints at one size, but after the first receiver has been printed at 12 it prints at 12 on every later page. The sender block should print at 10 on every page, and a city with no postcode should sit on its own line. Printing many labels also keeps creating fonts that are never released.

Right now the page handler builds each address block in a StringBuilder, putting every present field on a new line with "\n\r". The postcode also starts a new line and ends with a space, so the city can follow it on the same line. The city is always appended bare, with no line break. That is correct only when a postcode came before it. Without one, the city lands on whatever line was last written. The comment even describes this as intended, but it produces labels like "Street 5Sofia", which is plainly wrong.

The size problem comes from fontSize being static. The receiver block sets it to 12 before drawing, and nothing ever sets it back. The sender block just reads the current value. So page one uses whatever fontSize held at the start, and every later page's sender block inherits the receiver's 12. The existing comment admits that the 12 "stays for later pages, the sender block included". I could stop the receiver from writing to the shared field by giving it a local size. I will instead have the sender block set fontSize = 10 itself before drawing. That keeps the two blocks symmetric, since each one states its own size right before it draws. It also doesn't depend on where the static was first set or on the order the blocks run. Changing the field into a local is possible too, but other code may read fontSize, and I haven't checked that yet.

For the city, I only need to choose the format from the postcode. Use "\n\r{0}" when senderData.postCode (or receiverData.postCode) is null or empty, and "{0}" otherwise. I will use the same string.IsNullOrEmpty test that guards the postcode line, so the two conditions cannot drift apart. Edge cases: a postcode with no city still leaves a trailing space, which is harmless. A city as the only field now starts with a line break, exactly like every other lone field, so it behaves the same as the rest. For the receiver, Far line alignment still pushes the block to the bottom of its box.

Each DrawString currently takes a new Font that is never disposed. Over a long print run that leaks GDI handles. I'll create each Font in a using block around its DrawString. The same cleanup is worth doing for the Pen in the barcode line drawing, the resource bitmap in the delivery notification, and the page image that the print handler leaves undisposed. Each resource read gives a new object, so disposing it after drawing is correct. I'll also update the comments. The stale one about 12 leaking into the sender block becomes a note that the sender sets its 10 again on each page. The sender comment will now say a city without a postcode starts its own line.

A test should render a sender and a receiver with a region and a city but no postcode. It should check that the built string ends with "\n\r" plus the city rather than region plus city, and that with a postcode the city still follows "postcode ". It should also print two pages and confirm the sender block uses size 10 on both while the receiver uses 12. If possible, it should check that GDI object counts don't grow across pages.